The moon platform does not react when the museum lights change. It should appear and be solid only while the lights are off. When the lights come on, it should fade away, stop blocking, and move any player standing on it off, so nobody is left floating.

MoonPlatform already has what it needs for this: mySprites, myCollider, a removePlayerFromPlatform object and a tweenTime that is set to 2. Its OnDisable checks MoonDevice, which suggests it is hooked up to that device's notifications. What it lacks is a handler that turns the current museum state into visuals and collision. I will read museumLightsOn from the player data each time rather than take a parameter. That way the handler always reflects saved state, whoever calls it. Visible means the lights are off. Each sprite gets a DOFade to 1 or 0 over tweenTime, and I call DOKill first so quick toggles don't pile up competing tweens.

The collider enables only while visible. removePlayerFromPlatform is activated when the platform is hidden so a standing player gets pushed off. It is null-checked because not every placement may have one. Someone still needs to check that MoonDevice actually calls this handler on changes, and probably on load as well. A test should toggle museumLightsOn and assert the collider state, the fade target alpha and the remover's active state.